When power meters are scanned, the selection dialog opens even if only one meter is attached alongside some other device. With a single meter it can also connect to the wrong list entry. When no meter is found, the search carries on instead of failing. The tool should ask the user to choose only when there are several meters, use the single meter directly when there is one, and fail when there are none.

Right now the branch logic tests `index`, which, as the existing comment admits, counts every scanned device and not only the matching meters. So one meter plus one unrelated device gives `index > 1` and opens the `SelectPM` dialog for no reason. Likewise `index == 1` can hold when the single device is not a meter, and the code then sets `listIndex = 0`. That is a raw position in the full device list, so it may point at the wrong device. In the not-found branch we only log "searchNum == 0" and then fall through with `listIndex` unset.

`count` already holds the number of matching meters, and `itemd` maps meter positions to device-list positions. The multi-meter path already uses that map through `itemd[PMnumber]`. I'll branch on `count` instead. For the single-meter case I'll use `itemd[0]` so it lines up with the multi case. For no meter I'll return false after logging. Tests should cover one meter with other devices present (no dialog, the correct list index), two meters (dialog shown), and zero meters (false returned).